The steel DMA calibration does not state how long its run is expected to take, so the shared calibration handling has no length to work against. A failed run also leaves its failure result behind after it finishes. Each run should declare its expected length and end with a clean result, matching the inertia calibration.

When the steel calibration starts, the code runs the "SteelCalDMA" script, stores the outcome in bPass and resets iTimerTicks to zero. It never sets TotalTicks, so the base class probably keeps whatever value was there before, or a default that does not fit this script. At completion it pushes the run state and picks Idle or CalFailed from bPass. After that bPass stays false, so any later check of it before the next doScript call still sees the old failure. The inertia calibration is getting the same two fixes: TotalTicks of 640 at start and its result flag reset after completion.

I will set TotalTicks to 1300 next to the iTimerTicks reset, since the tick counter is restarted for each run and the expected length belongs with it. I will reset bPass to true only after runState has been chosen from it, so the Idle or CalFailed choice is unchanged. A test should check that TotalTicks is 1300 after the script starts, and that after a failed run runState is CalFailed while bPass is true again.